The meter parsers assign enum values under different names for the same state, and some of those names do not exist. Examples are OL, Low, Warn, Celcius and C/F. As a result the project doesn't build consistently. We want one shared, correctly spelled set of level and temperature names. Then every meter reports overload and units the same way, and consumers such as the gauges can test them reliably.

This parser sets Level from bit 3 of flag11. It gives LevelEnum.Normal when the bit is set and LevelEnum.Low otherwise. In temperature mode, case 52, it picks TempModeEnum.C or TempModeEnum.F from bit 3 of flag3. The shared enums currently offer OL/Normal/UL for level and Celcius/Fahrenheit for temperature. Low, C and F don't exist there, so this file can't compile. The other parsers have the same problem with Hi, Warn, Clear and DCV, and the gauge code with OVERLOAD. I am settling the enums on Overload, Normal, Underload and Celsius, plus a NotSet member each. Every parser and the gauge code needs to move to those names.

The obvious fix here would be to map Low to Underload. But the other parsers treat an unset or set "level" bit as an out-of-range indication, and the gauges only react to Overload and Underload. So I am mapping the non-Normal branch to Overload. This keeps the bit polarity the same, with only the name changing. The Celsius branch likewise stays on the set bit. A test should feed a packet with bit 3 of flag11 clear and expect Overload. It should also check that temp mode 52 with bit 3 of flag3 set yields Celsius and with the bit clear yields Fahrenheit.